In the body-cloning code, the locals that hold the flashlight controller, each new cosmetic parent and the mapped spring-impulse transform have terse names (`fl`, `np`, `sm`). These are hard to read when following how cosmetics and the flashlight anchor get moved onto the clone. Rename them to descriptive names, with no change in behaviour.

When `BodyClone` builds a clone, it reads `src.flashlightController` and, if the controller and its `FollowTransformClient` exist, maps that transform into the clone hierarchy as `flashAnchor`. This runs inside a try with an empty catch. It then walks `srcCosmetics.cosmeticParents` and builds a matching `PlayerCosmetics.CosmeticParent` for each one. Where the source has a `springImpulse`, it maps that transform and takes its `PlayerSpringImpulse` component, or null if the mapping fails. Each result is added to `parents`. The logic is fine. The names `fl`, `np` and `sm` are not: readers have to work out which object each one means, and `sm` is the mapped transform, not the impulse itself.

I am renaming them to `flashlight`, `cloneParent` and `spring`, and changing nothing else. The null checks, the try/catch and the order of additions all stay the same. The new names must not clash with other locals in the method, such as `p`, `parents`, `flashAnchor`, `srcRoot` and `cloneRoot`. That is worth a check when it compiles. Nothing new needs a test. Existing clone behaviour should pass as before.